The report classes use several different helper names on the shared report base for the same three steps: getting a case file for the parameterless constructor, building the output file path, and handling the saved file. This makes reports hard to compare and easy to get wrong. Every report, including the escalation-factors-by-control-type one, should use one consistent set of base helpers.

Right now this report's private parameterless constructor chains through NewCaseFile(). The output path is GetTempFilePath() plus the docx helper's FileExtension. After SaveDocument it calls OpenExportedReport(fileName). Sibling reports do the same three jobs through other calls: GetDefaultCaseFile or GetActiveCaseFile, GetTempReportFileName or GetReportFileName, and OpenReportFile or OpenReport. The drift probably comes from each report copying a different older one. I want a single trio on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I'll switch every report to it in one pass instead of adding aliases, because aliases would let the old names keep spreading.

The cases that need care are the ones that weren't plain renames. HazardJobTitleReport used GetActiveCaseFile, and I still need to confirm its parameterless constructor never relied on the currently open case file. FinishReport deliberately doesn't promise to open the file, so I have to check that its behaviour in the base matches what each report expects after saving. This report's comment about saving before opening still holds, because SaveDocument still comes first. Stale calls to the old names will fail to compile, which catches anything I miss. A test should check that each report writes a file with the helper's extension before FinishReport receives that path.